The automation code has accumulated small readability problems: misspelled or meaningless local names (a tuple element spelled closeTHreshold, placeholder names in threshold and field comparisons), a self-assignment like pattern = pattern = ..., and a getter that copies into a temporary before returning. I want these tidied up so the code reads cleanly, with no change to how tests behave.

In the threshold check, the value returned by getThresholds for the close level is bound to closeTHreshold. That name is then used in the -1 guard and in the "closeThreshold" branch that compares buffers[len - 1] and buffers[len - 2]. I'll rename it to closeThreshold. It is a local, so renaming it everywhere in that method is enough. The string literal "closeThreshold" already matches the new spelling, and the comparison stays exactly as it is. In the regex parsing method, pattern = pattern = @"Close - (\d+)" is a harmless double assignment, and a single assignment gives the same result. getTestLog copies testCaseLog into log and returns it, so returning the field directly is equivalent.

The same cleanup runs through other files: re1 becomes pattern, fironPortal/firstIron become portalValue/terminalValue, and pulseHe becomes pulseRatio. There is also a rename of versionDownloadVerPOrtal to versionDownloadVerPortal, which is a member of PortalController, so its definition and every other reference need updating too, probably in files not covered here. None of this should change behaviour. A build plus one run of a leak threshold case and a portal comparison case should confirm the warning/close detection and the field-equality reporting work as before.